After a seek or reload, the comment stopwatch is sometimes left running while the player is paused, or left stopped while it is playing. The cause is that the play-state checks compare bPlaying against inconsistent or wrong enum members. After any reposition, comments should track the video: the stopwatch runs only while playing.

In this file there are two spots where the position is recomputed after a seek. Both compare bPlaying to PLAY_STAT.PLAY_STAT_PLAY and then call sw.Restart or sw.Reset. Across the project the same check is spelled several ways: PLAY_STOP, PlayStatStop, ePlayingJk.PAUSE, STATE_STOP and MyTypes.Play.Run. Several of those clearly test the wrong state; for example, restarting the stopwatch "when stopped" contradicts the comments that say it runs only while playing. The class itself is also referred to as CommentPlayer, CommentPlayerWPF and b. I'm settling on b and one member, PLAY_STAT.PLAYING, and pointing every check at it. That is better than patching each name locally, because a single canonical test keeps the intent obvious and stops the checks from drifting apart again.

Here the change is just the rename to PLAYING in both branches, and the Restart/Reset logic stays as it is. The other forms and handlers need the same treatment, and the PLAY_STAT definition has to expose PLAYING. A test should seek while paused and confirm sw is zero and not running. It should also seek while playing and confirm sw restarts from zero.